The material-type list page does not work when it is opened with a material id passed as MaterialId. The action expects a parameter named ID, so the page fails or lists nothing. It should accept MaterialId, show that material's types and keep the id for the view.

Today List(int ID) filters TB_Material_TypeBLL.GetList on MaterialId using whatever value was bound to ID, then puts that value in ViewData["MaterialId"]. MVC binds action parameters by name. A request that carries the value as MaterialId therefore leaves ID unbound. Because ID is a non-nullable int, MVC probably throws a missing-parameter error. The value that identifies the material is in the request, but under a name the action never reads.

I'll rename the parameter to MaterialId so the binding name matches the column and the ViewData key. The filter and ViewData then use the bound value. The other option is to keep ID and change every caller, but MaterialId describes the value better. The query and the rest of the action stay as they are. Existing links or forms that still send ID, or pass the id as a route segment, would stop binding, so I still need to check the views and menus that link here.

A test should request List with MaterialId set to a material that has type rows. It should check that those rows appear and that the view receives the same MaterialId.